The data-item file format's markers are hard-coded as separate literals in both the reader and the writer: the comment character, the section-begin character, the section-end keyword and the indent width. They should be defined once and shared, so the two sides cannot drift apart and the format is documented in one place.

Today DataItemReader skips lines starting with '#', stops a section when the trimmed, upper-cased line equals "$END", and treats a leading '$' as opening a named section. DataItemWriter separately emits "$" plus the identifier and "$END", and indents two spaces per level. The two halves agree only by coincidence of matching literals. I'll move these into a shared DataItemConstants class and refer to it from both files. A char for the comment and begin markers and a string for the end marker keep the existing comparisons unchanged in form. The reader's comparison upper-cases the line, so the end constant must stay upper-case.

Behaviour should be identical, so the existing tests should still pass. It's worth having a round-trip test: write a nested tree with the writer, read it back, and check the structure matches. That pins the shared markers. The test should compare sets of children, or put values before sections, because the writer reorders values ahead of sections.